When a player opens a multiplayer table, the level is still treated as an online level as well as a multiplayer one, so both modes are active at once. A second problem: when several stored grids share the same table size, their cells, words and hints are all appended into one broken puzzle. A multiplayer table should behave only as multiplayer, and a size with several stored grids should load just one of them.

Right now the scene builder bakes the mode into the templates. Templates(bool multi) sets words.isMultiLevel on each table, and the online scene and the multiplayer UI call it with false and true. The SetupOnlineLevel doc comment says Awake runs on the instantiated puzzle before Start, and that isMultiLevel has to be set by the spawner already. That ordering is fragile. Awake fires during instantiation, before any spawner code runs, so whatever Awake decides about online mode can't depend on a flag the spawner sets afterward. Baking the flag into the template only hides that. I'd rather fix it in Start: by then the spawner (SetupMultiplyerLevel) has probably set isMultiLevel. In the Start branch that doesn't fetch a grid, I'll set WordController.refrence.isOnlineLevel to false. Then the templates don't need to carry any mode, so Templates drops its parameter and both call sites share the same template. I'll update the doc comment to match.

In the grid parsing, a size match currently appends to contentLetter, answerWord and hintSentences. I'll clear all three when a grid of the matching size is found, so the last matching grid wins. I still need to check that OnlineLevelManager's choice of template is consistent with keeping the last grid.

The multiplayer test should pin this down. After clicking TableRow(Clone) and solving, it should assert that isMultiLevel is true, isOnlineLevel is false, and solved is true.